The score and multiplier display code in ScoreHandler carries throwaway local variables that exist only to be assigned once and read once. This is part of a wider tidy-up across the game scripts. The code should read more directly while the text and sprites on screen stay exactly as they are.

In ScoreHandler, the score update rounds m_Score into an int, formats it with "#,##0" into a local string called text, and then assigns that string to m_ScoreText.text. The multiplier branch does the same kind of thing. It builds "x" plus a leading zero when m_Multiplier is below 10, plus the multiplier value, into another local called text, and then hands it to m_MultiplierSprite.spriteName. Neither local is read anywhere else, so each is just an extra name for an expression used once.

I'll assign each expression straight to its target. The rounding, the format string and the zero-padding condition stay exactly as they are, and the existing comments still describe the behaviour. I'm leaving the score local alone because it names the rounded value. The update of m_LastScore and the animation check that follows also stay untouched. Nothing outside this file depends on these locals, and the sibling scripts get the same kind of inlining.

Tests should pin down two things. First, that a score of 12345.6 still shows as 12,346. Second, that multipliers 3 and 12 still map to the sprite names x03 and x12.